The migration coordinator no longer matches the shared save-provider vocabulary. The same provider is called different things in different places: Core Keeper, WindRose, Valheim and Icarus each go by a different name in this coordinator, the backup coordinator, the recovery coordinator and the named-binding class. The same drift affects source-layout names, the settings inspector, apply statuses and launch-argument kinds. The coordinator should use the one agreed set of names, so that discover, import, preview and archive routing picks the same provider the rest of the app means, and so that the build is consistent again.

Each public entry point in this coordinator does discover, import, archive preview or archive import. Each one routes through a chain of `NamedSaveProviderBinding.Selects` checks against `GameAdapterSaveProviderKind` members. Here they are `CoreKeeper`, `WindRose`, `Valheim` and `Icarus`. The same providers appear elsewhere under other names. The backup coordinator says `CoreKeeperWorldStorage` and `ValheimWorldsLocal`, and recovery says `CoreKeeperWorld` and `IcarusSaveGamesWorldEnd`. The binding class compares against `WindRoseProfileJson` and `SousaSimpleWorlds`, and that last one is an unclear name for what is probably the Valheim `worlds_local` check. Each file has settled on its own spelling, so they cannot all match one enum. The fix is to agree on one set: `CoreKeeperCompressedWorld`, `WindRoseRocksDb`, `ValheimWorldSet` and `IcarusProspects`. Each name describes what the provider actually stores. The other coordinators are moving to the same names, so I make this file match them.

I am not adding a mapping layer or aliases between the old and new names. The routing here is a chain of if-checks where the first match wins, and the `!Selects(... WindRose ...)` guard decides whether a settings selection is rejected. That guard must use exactly the kind the WindRose branch tests below it. If I renamed one and not the other, WindRose imports would start rejecting their own settings. So I update every occurrence together, including the Valheim world-name sync checks after import and the guard in `ApplyImportedValheimWorldNameAsync`.

The related vocabularies move at the same time. The `CoreKeeperMigrationSourceLayout` members become `ConanSaved`, `ValheimWorldsLocal` and `IcarusDedicatedServerProspects`. The launch-argument check for `-datapath` and `-savedir` now tests `LaunchArgumentKind.PeldedexRootRelativePath`. That name is unclear to me, but it is the one I need to match. The settings inspector changes from `ReviewedWorldImportSettingsInspector` to `WorldImportSettingsInspector`. That one is more than a rename. Every call used to pass `ReviewedWorldImportSourceFormat.WindRose`, whether the source was a folder or an archive. Under the new `WorldImportSourceFormat`, I pass `Directory` on the folder discover and import paths, including the reinspection after a directory import. I pass `Archive` on the archive preview, import and post-import reinspection paths. I need to match each call site to its route carefully, because an inspection token computed with one format and rechecked with the other would likely never match.

When a WindRose or Valheim settings apply throws, or the reviewed source no longer matches the frozen selection, these catch paths currently return `WorldImportSettingsApplyStatus.RolledBack`. They now return `Failed`, still with the same count of selected settings. I need to check how callers and the UI present `Failed`. The message should still make clear that the world import itself succeeded and only the settings were not applied.

Beyond this file, the enum definitions and every remaining reference still need a look. That includes the backup coordinator's Icarus branches, recovery's process-query switch, and the binding's folder-name checks. Anything keyed on the old `ReviewedWorldImportSourceFormat` or the old status also needs a look. The history-event names in the backup coordinator change alongside, but they are not referenced here.

Tests should pin down the routing. For each of the four providers, a named binding should reach the matching Core, WindRose or reviewed path. A WindRose import should accept a settings selection, and every other provider should reject one. Directory routes should inspect with `Directory` and archive routes with `Archive`, and a token from the preview should still validate at commit. A forced settings-apply failure should yield `Failed` with the same setting count.